The backend test project has no tests for two shared libraries. One is the payment gateway models, which the gateway client reads and writes with System.Text.Json and web options. The other is the carta, which travels between the point of sale and the web app packed by Paqueteria. A renamed property or a broken serializer setting would only show up at runtime, in a payment or in a menu that loads wrongly. I want tests that pin down the JSON names the gateway uses, its default field values, and that a carta survives a pack-and-unpack round trip whole.

Today the test file holds an existing Backend.Tests namespace with its own tests, and nothing touches PasarelasModel.GlobalPayments or the carta structures in DominioCustomerAndFood. The gateway models are what the gateway client serializes. It probably relies on System.Text.Json with JsonSerializerOptions.Web, so camelCase names and case-insensitive reading, plus whatever attributes the models carry. Paqueteria packs objects as JSON with type names and can zip them. Its polymorphic node entities, departamento and articulo, only come back typed correctly if the type handling works.

I'm adding the tests as a second Backend.Tests block appended to the same file, with its own usings. That keeps the new dependencies away from the existing tests and avoids creating a new file. For the gateway I write two tests. The first reads a realistic response: amount, transactionId, transactionNumber, and a nested additionalData.transactionData object with isDCC and type. It asserts on Amount, TransactionId, TransactionNumber and Additional.TransData. Two of those C# names, Additional and TransData, differ from the JSON keys beyond casing, so this is exactly where a missing name mapping would surface. The second serializes a PaymentRequestParams that sets only Amount and TransactionId. It checks that the output contains "paymentApp":"comercia" and "currencyCode":"EUR", which means those defaults have to come from the model itself. I assert with substring Contains and not a full JSON comparison, so property order and extra fields don't make the test brittle. The catch is that the substrings are exact, with no spaces, which matches the compact default output.

For the carta I don't hand-build a tree. I use the existing FactoryDatosCarta_Test.DameEstructuraConfiguracionCartaTest fixture and construct Paqueteria(true), probably the zipped path, since that is the fuller route. Then I round-trip through EmpaquetarToString and DesempaquetarFromString<EstructuraConfiguracionCarta>. The assertions depend on what that fixture contains, and I still need to confirm it. They expect a single department node named "Hamburguesas" with a single articulo at price 9.5 and three comentarios in PerfilAgrupacionesComentarios. Assert.IsType on each Entidad checks that the concrete types survive, not just the data. Assert.Single makes sure the nodes are neither duplicated nor lost.

No production code changes here. The test project probably needs project references to PasarelasModel and DominioCustomerAndFood if it doesn't have them yet, and that still needs a look. JsonSerializerOptions.Web also needs a recent enough .NET target, which I should check against the test project's framework.